The save-loading code no longer builds. Actor stat identifiers are now reached through a single shared stat type, but this file still uses the older per-class stat enum and a namespace-style import of the game data. Building and actor health and energy need to be restored on load exactly as before, and the project needs to compile again.

When a save is loaded, this file rebuilds each building and sets its health with ChangeStat(Actor.StatType.HP, bd.hp, true, false). It also recreates each human actor, fills their energy to EnergyMax, and restores their saved hp. All of these calls depend on Actor.StatType and on using Base.GameData as a namespace. Other files are being moved from Actor.Stat, StatName and ActorStatID onto one ActorStatType, with Health replacing HP. GameData is now pulled in with using static Base.GameData, which points to it being a class and not a namespace. So the fix is to switch the import to the static form and swap each stat argument for ActorStatType.Health or ActorStatType.Energy. The arguments and flags stay as they are. The load order is also kept: energy is set before the actor joins the list, and health is set after. That means the behaviour should not change.

One thing I have to check is whether the static import brings in any nested name that clashes with something here. Other files had to write Base.Events in full. A test should load a save containing damaged buildings and actors, then confirm that health and energy match the saved values.